The designer's check for a ReferenceFieldName property in a line's wizard event XML never finds it. When an event does carry that property, the code that depends on the reference field is skipped. The check should detect the property whenever it is present, in both places where it is made.

In two places in the WDE events code, the current logic calls MainApplication.SelectSingleNode on the parsed line.From.WizardEventXml with the expression "/Event/EventItemProperties/Property/[Name='ReferenceFieldName']". That trailing slash before the predicate is wrong. A predicate must attach to a node test, and "/[...]" has no step in front of it, so the expression is malformed. Either the evaluator rejects it, or the helper probably swallows that and returns null. Both ways the != null check fails, and the branch that builds _rdoc never runs.

The fix is to attach the predicate straight to Property, giving "Property[Name='ReferenceFieldName']". That selects the Property element whose Name child equals ReferenceFieldName. Both call sites use the same broken string, so I fix both. The later SelectSingleNode calls that produce _rdoc still need a look for the same slip. A test should feed event XML both with and without such a Property and confirm the branch is taken only when it exists.